Round rewards go missing. When the Game scene reads the player again after a round, the reward messages are used up there, even though that scene has no reward panel, and then deleted. When the player returns to the menu, its reward panel has nothing left to show. The rewards should stay until a scene that can actually display them has shown them.

Right now SetPlayerData sets Money, AccountXp and the local items, and then, whenever data.deserializeMessages is non-null and non-empty, it calls ShowRewardPanel and queues DataServerManager.DeleteAllMessages on the ExternalThreadExecuter. That happens in every scene that loads player data. The Game scene reads the player again at round end to refresh the money display. At that point the messages are consumed and deleted even though no panel exists there, so the menu later receives an empty list. I can add a RewardPanel check to that same condition. Without a panel, the messages are neither shown nor deleted and are left for the menu. Money, XP and items still update as before. I prefer this to tracking scene names, because the panel's presence is exactly what matters here.

The round test should cover the full path. The killer's Game scene shows the refreshed round-end money. The player then leaves through the network status button, and the menu's RewardPanel lists the kills reward. That proves the message survived the Game-scene read. I still need to check how ShowRewardPanel behaves on its own when the panel is missing.